The touch-effect test only covers a tap on the bare main screen. Tap feedback also has to appear and fade during actual play. That includes a screen like room 3, which shows the camera item, whose name is also the game camera's. The test should exercise that gameplay case so a lookup mix-up can't slip through unnoticed.

Right now TouchEffectTests derives from World and taps at 320, 568 right after StartMain, then checks SCREEN2D/SystemEffect/EF_TOUCH_POINT and its SpriteRenderer. That proves the effect works on the starting screen only. The risky case is in the game. Room 3 shows the camera item, and that item shares its name with the game camera. Any code that finds the camera by name could grab the item instead, which would probably misplace the effect or break it. A tap on an empty main screen never reaches that situation.

So I'm switching the base class to GamePlay, which probably supplies EnterGame and Tap. The test will enter the game, tap Room00/ToRoom03 to reach room 3, and then touch and release at 320, 500. I'm guessing 500 keeps the tap off whatever sits lower on that screen, though I still need to check the layout. I'll rename the test to say it runs in the game. The fade and self-removal checks stay as they are. If the effect code does resolve the camera by name, that needs fixing too so the test can pass.